The trades landing page cannot be built reliably. Its partial files each declare their own constructor: two take the view model, and some create a private one. One of these keeps the view model but never binds it. The page should take its view model from dependency injection and bind it once, so the trades route works.

In this file, the constructor taking a TradesLandingPageViewModel only stores it in _tradesLandingPageViewModel. It never calls InitializeComponent and never sets BindingContext. Another part of the same partial class declares a constructor with the same parameter type. That one sets BindingContext and then runs InitializeComponent. Two constructors with one signature cannot coexist in a single class. Other parts still declare parameterless constructors that new up their own view model. So the page ends up with conflicting ways to get its context.

I'll keep the constructor that binds and initializes, assign the field there from the same instance, and delete this file's constructor. Its field comment then needs to say the constructor sets it. The alternative, keeping this constructor and adding binding here, would duplicate work the other constructor already does in the right order. OnRefresh and the refresh loop cast BindingContext to the view model, so the field and BindingContext must be the same object. The page and view model also need transient registration plus a route. The RestClient using is probably unused here once the constructor goes. A test should resolve the page from services and check that BindingContext is the injected view model.